The minor shield spell ("escudo_menor") has no in-game test showing that it actually protects the caster. We want coverage confirming that once the shield is cast, an incoming hit from an enemy does not cost the caster meaningful health, so that regressions in the spell are caught.

The test class already has helpers for this kind of check: Ready to prepare a spell, HoldWand, Spawn, Remove, Drop, and _host.Run to send keys and wait in-game. Nothing yet checks the minor shield. I plan to ready "escudo_menor", hold the wand, spawn a Skeleton 3 units away, cast with "key Alpha2", and wait 2 seconds. Then I record the health, build a HitData with 8 slash damage credited to the skeleton's ZDOID, call Me.Damage, and wait 0.2 seconds for the hit to resolve.

The assertion allows less than 1 point of loss, so small rounding or partial absorption does not make it flaky, while a full 8-point hit still fails it. I put the log from the cast run in the failure message so a missed cast is easy to spot. Cleanup matters because later tests share this character. I snapshot the status effects before casting and remove any new ones in a finally block, so a leftover shield cannot carry into the next test. I also remove the skeleton and drop the wand there.